The "取消" (Cancel) button on the counseling course selection form does nothing, and pressing Esc does nothing either. A teacher who opens the form and changes their mind cannot back out without picking courses. Cancel and Esc should close the form without applying any selection and return to the counseling view.

Right now FrmCounselingCourseSet has btnYes, which collects the checked items from clbCourse and passes them to _frmMain.SetCounselingCourseComplete. btnCancel is laid out with its text and tab index, but it has no Click handler and the form has no CancelButton. So it is a dead control, and Esc does nothing. The main form owns _frmCounselingCourseSet and re-parents _frmCounselingCourse into plForm, so cancelling has to go through the main form. Closing the child form locally would leave the main form holding a stale reference and would leave the counseling view detached.

I'll add a cancel method on the main form that closes and disposes the set form and nulls the field. It then puts _frmCounselingCourse back into plForm without calling SetChooseCourse, so the previous selection is kept. In the child form, btnCancel_Click calls that method, and CancelButton is set to btnCancel so Esc takes the same path. A test should check that cancelling leaves the original course selection unchanged, that the counseling view is back in plForm, and that the set form reference is null afterwards.